The bill quantity (工程量) view cannot be built or used. The tree of items, its columns and its right-click menu are referenced throughout the form's code, but they are never set up. The view does not expose the members that its calculation helper needs. Choosing 筛选清单 from the item tree's context menu should filter the open bill page down to the focused item, but today nothing is wired to it. The view should build, keep its shared view name so other code can still find it, and have a working 筛选清单 menu entry.

Right now the constructor calls InitializeComponent and then assigns ConstDefine.Const_BillQuantityViewName to ViewName. The rest of the form uses tlItems, colDW, menuGCL, 筛选清单ToolStripMenuItem, pnlClient and pnlBottom as though they already exist. The helper code that drives this view, FbfxBandHelper in the 工程量.Actions namespace, reaches through its host for treeEditList, Zjfs, a "gcl" column and similar members. In practice the form has no body that creates those controls, and it lacks the members its helper expects. That is the gap: the view has no real tree, no menu and no host surface.

The name assignment looks wrong as well. The comment says other code finds this view by the constant. I'll carry the constant in Text, which the view probably exposes as its name, instead of ViewName. I still need to check that whatever looks views up by Const_BillQuantityViewName reads Text, so the comment stays true.

I'll give the form a real InitializeComponent. It builds tlItems as a cxTreeListPlus docked to fill pnlClient, with multi-select on, and adds the columns the code relies on. Those are 单位 (kept in colDW), 组价方式 (Zjfs) and 合计定额费 (Hjdefe, which gets an extra flag; I'm unclear what that flag controls and should confirm it against AddColumn). It also adds 清单名称, named "qmc", and a 200-high pnlBottom docked at the bottom. The tree's context menu is menuGCL, and it holds 筛选清单 with the Tag "工作特征.筛选清单". The wheel-scroll handler is hooked up there too. Around the tree I'll add a small TreeEditList wrapper, since the helper goes through host.treeEditList.TreeList. I'll also add IsZCJ, a ClassifyTempletFactory holding a local name-to-value dictionary, and GetSelectNode. GetSelectNode returns the focused node and reports false when there is none, in which case the node it hands back is null.

The menu command can't be bound in the constructor because commands resolve against a workspace that doesn't exist yet. So I'll override Init, call base.Init first, and then run BandControls over menuGCL.Items. BandControls probably turns each item's Tag into a command. I still need to look at how "工作特征.筛选清单" is registered and what it does when the workspace has no bill page open. If Init can run twice, binding twice might attach a handler twice; I should check BandControls for that.

Other files have to move with this. The helper needs a host built from the view that takes the tree, Zjfs and gcl from it, and reads its top-level items from the workspace's active catalog. That host is a MainForm wrapping the BillQuantityForm. The helper code also gets small fixes so it compiles against the model: IsRation is used as a property, and the catalog's Name replaces Xmmc in the empty-bill warning. The model types it mentions need definitions: XmJlItem, BiddingMethodItem, Sdkj, XmFlags, XmXmTz and CatalogBase.

The test should go through the real path. It opens a project whose unit holds the wall item plus a second floor item with its own feature. It shows the feature bill page with the floor node focused. Then it creates a BillQuantityForm, calls Init with the workspace, and finds 筛选清单 by its text in tlItems.ContextMenuStrip, then performs a click. It should assert that the bill page now shows exactly the floor item. The form should be disposed afterwards and the view closed in a finally block, so a failure doesn't leak into other tests.